In SteelDoorSpecifications, the local that holds the X position of the value column is called dimensionStitle. The name is unclear and reads like a title string, not a horizontal coordinate. It starts at 425 for the order size value and is later set to 225 for the abbreviation values. Anyone changing this layout has to read the surrounding code to learn what the variable means. Please give it a name that says it is the value column's X position, with no change to the output.

At present, dimensionStitle starts at 425.0, the offset of the order size value from its label. It goes into the X of each value Text's Position, next to dimensionY. When the second column group starts, it is set to 225 and dimensionY to 400, and the later value entries reuse it. The comments already describe the order size value as starting 425 to the right, and 225 as "the value column". The name is the only thing that does not fit, since it suggests a title or a string. I want the name to match what the comments and the code say: it is the X position of the value column. I am choosing valueColumnX.

This is a rename only. The declaration, the reassignment to 225, and every Position X that reads the variable all need to change. No numbers, heights or justification change. I have thought about splitting it into two constants, one for 425 and one for 225. I am not doing that. The code treats it as one moving cursor reassigned between groups, the same way dimensionY is, so a single renamed variable keeps that pattern. The name is local to the method, so nothing outside it should be affected. I will still search the file to make sure no reference is missed, or the build breaks. A test that compares the generated Text commands' positions before and after would confirm the output is identical.